The loop that rebases a component's points onto its new bounding rectangle uses a throwaway variable name, v1, which says nothing about what it holds. Readers of the shape-resizing code should see at once that it is a point being shifted and normalised, without decoding the name.

Right now the loop over Component.Points casts each entry to a Point in a local named v1. It subtracts rect.X and rect.Y from that local, writes it back into Component.Points, and sets Component.VectorPoints[i] to the point divided by rect.Width and rect.Height. The behaviour is fine. The existing comment already says width is at least 1, so the division is not a concern. The problem is only the name. v1 looks like a first vector, which is confusing because a later line deals with VectorPoints. Calling it point matches its type and its role.

This is a pure rename inside one loop, so the arithmetic, casts and comment stay exactly as they are. The same cleanup is going on in sibling classes, for names like b, s1/s2 and v1 elsewhere, so this keeps the style consistent. No test logic changes. Existing tests on resizing should pass unchanged: a point at 20 in width 40 still normalises to 0.5.